When several EEP versions are installed, startup behaviour around version selection is only partly covered. Today we only check that with VersWahl=J the selection dialog offers the installed versions and that picking one starts with that version. Still unchecked: cancelling the dialog should end the program cleanly instead of opening the main window half-initialised; ticking "keep this choice" should stop the question on later starts; and with VersWahl=N the preset version should be used without any dialog. These paths need to be pinned down so that changes to startup do not quietly break them.

The current test sets up a fake EEP 14 registry key next to the existing EEP 13 one and runs with VersWahl=J. It reads which radio buttons in Form5 are enabled, expects "00110", picks RadioButton4 and clicks Button1. Then it checks that EEP_AktVers is 14 and that Form1 is visible. That leaves three things untested: cancelling Form5, the keep-choice checkbox, and the no-dialog path with VersWahl=N.

I will turn the fact into a theory with three cases: choose with J, cancel with J, and N with no action. For N to land on 14 without a dialog, the settings need a preset. I pass VorEEP13=N and VorEEP14=J next to VersWahl. Then Versionen should stay Nothing for N, which proves Form5 never opened, while the J choose case still expects "00110". In the choose case I also tick f5.CheckBox1 before clicking Button1. Afterwards Einstellungen.Wert("VersWahl") should read "N", so the next start does not ask again. Since the N case should end with "N" too, one shared assertion covers both.

For the cancel case I close f5 directly. I expect startup to stop and Form1 to be disposed during Show. Its load path may throw when the form disposes itself mid-show, and I don't want that to decide the result. So I wrap f.Show() in Record.Exception and assert only f.IsDisposed. Whether the real code disposes Form1 or exits another way still needs a look when I run it.

The theory runs the same static state several times, so each case must start clean. Before creating Form1 I reset Form1.KzWeiter to False and EEP_AktVers to 0. Otherwise a leftover 14 from an earlier case could make a broken case look correct. The registry cleanup in Finally stays as it is, and the Using on Einstellungen should restore the settings between cases. Only the non-cancel cases call f.Close(), because a disposed form cannot be closed again.